The chart's licence-notice rendering code no longer matches the rest of the control. It still calls helpers under their old names: the evaluation-message loaders, the unload call, the evaluation-control query, the assembly lookup in ChartTools and a final bitmap dispose. Those names are gone or renamed elsewhere, and the file also carries `using` directives it no longer needs, including the LightningChart namespace and an ObjectStateEventArgs alias. I want the notices drawn through the chart's current overlay-drawing helpers. Hint texts should be drawn once all notices are done, so the control builds again and paints as the rest of the rendering pipeline expects.

This class validates its key and then paints a notice for the resulting state. The painting goes through a set of Load*Message helpers: LoadEvaluationMessage, LoadDeadlineMessage, LoadAcademicMessage and LoadFloatingLicenseMessage. The full state calls UndrawLicenseMessage, and the method ends by calling DisposeImage. The code also asks IsEvaluationControlIsEnabled() whether it is in the evaluation/designer case, and it reads an embedded resource through ChartTools.GetAssemblyWithLicenseFile. Other parts of the control have moved to different names: the engine path now calls ResizeRenderingEngines and FreeDrawData, and the axis code now uses StorePositioningSettings and EstimateXAxisSideMargins. So these calls point at members that no longer exist in that form.

The fix is to rename calls, not to restructure. Each Load* call maps to one drawing helper. The text-notice calls become DrawTextOverlay with the same string argument. The deadline branch becomes DrawCornerOverlay and the academic branch becomes DrawInfoOverlay. The floating-licence branch becomes DrawStatusOverlay, which keeps the second boolean argument that separates the exceeded-duration text from the time-remaining text. The resource lookup becomes ChartTools.GetAssemblyInfo, keeping both out parameters discarded. The designer query becomes IsDesignMode(), which the engine-options builder was already calling. I keep the branch order and conditions exactly as they are. That covers the combined message string first, then rbjbc, then academicLicense, and the AssemblyTooNewErrorCode check that breaks out before the full-state work. I also keep the 43200000 ms re-query window and the rbiyv <= 5 split. None of that logic is meant to change.

I considered keeping thin wrapper methods under the old names that forward to the new ones. That would leave two vocabularies for the same drawing, and the neighbouring files have clearly dropped their old names rather than aliasing them. Renaming at the call sites keeps this file in line with them.

Two places need more care than a plain rename. UndrawLicenseMessage, used in the full state and the default branch, becomes DrawCenterOverlay. The old name suggests clearing a notice and the new one suggests drawing something, so I need to look at DrawCenterOverlay and confirm what it paints when no notice applies before relying on it. The closing DisposeImage goes away, and DrawHintText takes its place as the last call, so hint texts are painted after every notice path, including the early break for the assembly error. I also need to confirm that nothing else relied on the bitmap being freed at that point; if something did, the release has to happen elsewhere. The IsEvaluationControlIsEnabled to IsDesignMode swap needs a check too, because the result is passed into validation and into the rbjbc computation, and I should confirm the two answer the same question.

Some related work comes with this. The `using LightningChart;` directive and the ObjectStateEventArgs alias become unused, so I drop them. Every other caller of the old helper names across the project needs a search so nothing is left dangling. The overlay helpers themselves must exist with matching signatures; in particular DrawStatusOverlay has to accept a string and a bool.

For tests, I would drive each error-code branch and check which overlay helper runs and with what text. NoLicenseAvailable should produce the converted error text. An assembly-too-new code in the full state should produce its converted text and skip the floating-session query. rbiyv at 5 and at 6 should pick the two different floating messages. In every branch, including default, DrawHintText should be the last drawing call, and the project should build with the unused usings removed.